The two frame-setup helpers in AnimationObjectsScript are named TmpFrameSetUp and TmpFrameSetUp02. The names say nothing about what each one does. They should have names that describe their purpose, so that readers of Start and the playback loop can tell what happens without opening them.

Start calls TmpFrameSetUp before it computes _time from fps. The playback loop calls TmpFrameSetUp02 after it assigns display.mesh from _sequence and increments frameIndex. Both are switches on frames. Judging by where they are called, the first probably adjusts fps to suit the frame count, and the second probably moves frameIndex past frames that should not be shown. The "Tmp" prefix and the "02" suffix hide this and make both look like throwaway code. I'm renaming them ScaleFpsToFrames and SkipExtraFrames, and I'm not merging or restructuring them. The goal is only readability, and the switch bodies stay as they are.

Because both methods are private, the only callers here are the two call sites in this class. I still need to search the project for string-based references, such as SendMessage or Invoke, that use the old names. Behaviour should not change, so the useful check is that the animation still plays at the same rate with the same frames.